Emptying the khoshkbar trash also wipes the goods already placed at the tanagholat desk. When those goods are delivered afterward, the daily task that counts a tanagholat good (for example good 12) is not credited. Trashing one section should leave other sections' placed goods untouched.

Right now the khoshkbar trash branch in Preparation resets its own state: coliderTapToDeliverKhoshkbar, foodPlaceInDeskCountKhoshkbar, countKhoshkbar and foodNumbersKhsokbar. It also reassigns foodNumbersTanagholat, and a comment notes that this clears the tanagholat list that is passed on delivery. That is the bug. A player who puts goods 12, 13 and 1 at the tanagholat desk, switches to khoshkbar and trashes there, then goes back and delivers, hands over an empty foodNumbersTanagholat. The day's task check probably reads that list, so dayTask1 stays at 0.

I'll remove the clear from the khoshkbar branch and put it in the tanagholat trash branch, next to where foodNumberTangholat is reset. That way each section's trash only clears its own delivery list. Simply deleting the clear would leave the tanagholat trash with stale numbers, so the reset has to move rather than disappear. The test should set day 29, place goods at tanagholat, call useTrash(2) from khoshkbar, return and serve, then assert that dayTask1 equals 1 and that no errors occurred.